The ribbon helper class JNSDJ exposes a group of unrelated static methods that all share the overloaded name "a". Call sites for drawing button images, blending colours, formatting shortcuts and similar work can't be told apart by reading them. The helpers should carry descriptive names so the ribbon drawing code is readable and maintainable.

In this file, when mv is set, the command button paint path calls JNSDJ.a with the graphics, the command from base.a(), the large and small image lists from the owner, the bounds c, the SizeStyle, UseBitmap and the colour scheme. Other ribbon items reach quite different helpers through the same name "a": colour blending, shortcut-to-text, preview-availability checks, glow text, and an overload that draws an icon/image/index/key. Overload resolution picks the right one, but a reader has to match argument types to know what runs. I'll rename each overload to a name that says what it does. This call becomes CommandButtonDrawImage. The arguments and the mv guard stay exactly as they are.

This is a pure rename, so behaviour must not change. Every caller of each renamed overload has to be updated in the same pass, and some of those callers are in other files. Each caller must land on the overload it resolved to before. That matters most where signatures are similar, such as the button-command image draw versus the icon/image draw. A build that compiles cleanly after the rename is the main check. A quick look at the rendered ribbon buttons would confirm nothing shifted.